There is no test for what happens when one message in a batch is too large to send, even on its own, in the cloud connection. That message should be reported as failed, and the rest of the batch should still be sent and reported as successful. The contract needs pinning down so a single oversized message cannot silently drop or fail its neighbours.

The existing test in CloudConnectionTests checks that when several messages together exceed the size limit, SendMessageAsync splits them so three separate sends go out, each carrying one message in its Payload array, in the original order. It does not cover a message that is over the limit by itself. Splitting cannot help such a message, so the module has to give up on it. The intended behaviour is that only that message is marked CoreStatus.Failed while the others still go through. Whether the current splitting logic already does this or loops, throws or fails the whole batch still needs a look. If it does not, the split path has to mark an unsplittable single message as failed and carry on.

I extend the same test rather than write a new one, because it already has the module, the limit and messages[0] set up. I build the oversized message from 3000 random bytes with CreateMessage. Random bytes defeat any compression, so I expect the message to stay over the limit. I send it alongside messages[0] and assert that the results come back in input order, with messages[0] as Success and the large one as Failed. Comparing (Id, Status) pairs pins down both the order and the per-message outcome.